The stepwise search in the log-linear model code calls its shared helpers under names that do not say what they check or build. One helper is called with "add" in its name even where the loop uses it to choose a term to drop, and the set-building call does not say what the set holds. This makes the search hard to read and easy to get wrong when changing it. The helpers should have names that match their roles, and the search should keep giving exactly the same results as it does now.

The search loop builds the active column set through Reporting.LogLinearModelHelpers.BuildActiveSet, then tries each term from RSum.Model.Intercept + 1 to RSum.Model.NumTerms that passes CanAddTerm. Later, in the swap pass, it picks a Var_Worst candidate with CanAddX, sets RSum.Status(Var_Worst) to 0, and tries every other term that passes CanAddTerm (and is not Var_Worst) in its place. It rebuilds the set, copies _activeXsBase into _currentModel.NumActiveXs and refits with FitNewtonRaphson. The trouble is the names. CanAddX picks a term to take out, which reads backwards. CanAddTerm and CanAddX share the same CanAdd prefix, so they are easy to confuse. And BuildActiveSet does not say that what it collects is the variable count that sets _activeXsBase.

I am renaming rather than adding wrapper functions or comments at each call site. Wrappers would leave two names for the same check, and comments go stale. The new names are CollectDfVariables, IsTermReadyToAdd and IsTermSplittable. The same cleanup is going on elsewhere in the project, where context fields are being renamed, so this fits.

The behaviour must not move. Each call keeps its arguments in the same order (the index, RSum.Hierarchical, RSum.Model, RSum.Status, or the model, _currentModel.IXD, RSum.Status, _activeXsBase). Each keeps its "= 1" test, and the "And kvarout <> Var_Worst" condition stays exactly as it is. The helper definitions themselves need renaming to match. Any other callers of the three old names probably exist in other reports and still need a look. The compiler will flag any call I miss, but only if the old names are removed and not kept as aliases.

Since this is a pure rename, a test should run the stepwise fit on a fixed dataset with and without the hierarchical option. It should check that the terms chosen, the final Status vector, NumActiveXs and the MaxLogLike reached all match what the current code gives.